The SVG colour writer relies on a helper with an unclear name that turns each RGB channel into its hex piece after the '#'. Anyone reading the code or its comment can't tell what it does. It should carry a descriptive name, and the SVG output must stay exactly the same.

Today an indexed colour is written as a url(#id) reference. Any other colour is converted to RGB, a '#' is appended, and then for each of the three channels the result of n3F3C(rgb.n227A[i]) is appended. The comment above the switch names n3F3C too, so neither the code nor the comment explains itself. It is probably formatting one channel byte as hex digits, but the name hides that. I want to rename the helper to describe what it does and update both the call and the comment.

I could inline a standard hex format call instead. That risks changing case or zero-padding, so the output might drift. Keeping the helper and only renaming it leaves the emitted text untouched. I still need to check where the helper is defined and whether anything else calls it by the old name, so that everything agrees on the new name. The field name n227A is just as unclear, but I'll leave it for now. A test should write an RGB colour whose channels include values below and above 16. It should confirm the string matches the previous output, including padding and letter case, and that indexed colours still produce url references.